The local variable names in the ShopPayer listener startup are misleading. The variable holding the application's parent directory is called `dllPath1`, though it has nothing to do with a DLL. The service controller for the configured pay service is called `monitorService`. Readers mistake what these values hold. I want them renamed to say what they are, with no change in behaviour. This is part of a wider naming cleanup across the solution.

When the ShopPayer listener starts, it takes the AppDomain base directory and trims the trailing backslash. It then drops the last folder segment and re-appends a backslash, so for C:\App\Monitor\ it ends up at C:\App\. From there it reads shopPayMonitor\systemConfig.json, deserializes it into CyreraOptionInfo and passes that to CyreraOption.SetValue. Next it opens a ServiceController for CyreraOption.ServiceName. If CanStop is false, it starts the service and waits up to 30 seconds for Running. The controller is closed in a finally block. The trouble is only in the names. `dllPath1` suggests a DLL location and a numbered sibling. `monitorService` suggests the monitor itself, but the controller actually targets the service named in the config, which is the pay service.

I'll rename `dllPath1` to `appPath` and `monitorService` to `payService`. Every use gets renamed: the path building, the config read, the CanStop check, Start, WaitForStatus and Close. I'm not changing the path logic, the config file name, the CanStop test or the 30-second timeout. The existing comments about dropping the last folder and CanStop being false when the service is stopped or still starting stay as they are.

The other renames in this sweep are the same kind of local- and parameter-name cleanup in other files. A plain build is the main check. No test should change. An existing test of config loading or service start, if there is one, should pass unchanged.